The ObdeLia wrapper library has renamed its message and command types. The S2F49 Enhanced Remote Command handler still uses the old names for the incoming message struct, the command decoder, the command response and the S2F50 reply object. That leaves it out of step with the library and with the other stream handlers. It needs to use the library's current type names so the host side builds against the current API. S2F49 handling must behave exactly as before.

Right now s2f49 takes a ref ObdeLia.DSHMSG. It decodes the body into an ObdeLia.DshERCmd and builds an ObdeLia.DshRCmdRsp with the computed ack, which is 5 when decode returns a negative value. The reply goes out through ObdeLia.DshS2F50Response. The library now exposes DshMessage as the message type and Prilavel-prefixed classes for the enhanced command, the command response and the S2F50 responder. So every one of these references has to move. The ones in the decode-error branch count too, or that path stops compiling. I'm only renaming types. The decode call, the count handling, the ack values and the Dispose calls all stay the same. That keeps the on-wire S2F50 reply unchanged.

Several other handlers follow the same pattern, such as s2f41, s5f1, s6f1, s7f1 and s1f15/s1f17, and they change alongside this one. The display helper disp_DshERCmd takes the ERCmd by ref, so its parameter type has to change with it. Whatever dispatches to s2f49 probably passes the message struct by ref and needs the new type as well; I still need to check that. Some types, like DshTermMsg and DshTraceData, are not being renamed here, so I leave them alone. The test is that an S2F49 still gets an S2F50 with the same ack. That includes the value 5 on a decode failure.